On the SK0304 search form, the voucher-number "from" box accepts whatever is typed. A short number like 123 is not filled out to the full voucher-number width, so it does not line up with stored voucher numbers. Also, clicking the special-sale and destination-store labels, or the year/month, voucher-date and arrival-date labels, does nothing. Typed digits should be zero-filled on the left to the box's maximum length when the user leaves the box or presses Enter, and a blank box should stay blank. Each clickable label should visibly switch on and off, and only one of the three date labels should be on at a time.

At the moment the form has nothing that confirms txt伝票番号From, so its text is used exactly as typed. The labels lbl特売, lbl移動先店舗, lbl年月, lbl伝票日付 and lbl入荷日付 have no click behaviour either. I'm adding the handlers at the end of the form class. The designer file still needs a look to make sure LostFocus, KeyDown and MouseClick are actually wired to them. The project also needs an entry point that runs mFrmSK0304, which is a separate small file.

For the voucher number I trim the text first. If it is empty, I write back the empty string, so a box holding only spaces becomes truly blank and means "no condition". If it is all ASCII digits (checked with ^[0-9]+$), I pad it on the left with '0' up to txt伝票番号From.MaxLength. Anything else, such as letters or full-width digits, I leave untouched, untrimmed, so the user sees exactly what they entered. PadLeft never truncates, so a value already at MaxLength passes through unchanged. Pressing Enter in KeyDown calls the same LostFocus routine, so both paths behave identically and focus does not have to move.

For the labels I considered keeping a bool per label, or using the Tag, or swapping in CheckBox or RadioButton controls. Instead I let the colour be the state. A label is on when its BackColor equals SystemColors.Highlight. Turning it on sets Highlight and HighlightText. Turning it off calls ResetBackColor and ResetForeColor, so it goes back to the form's colours. This way there is no second copy of the state that could drift from what the user sees, and the designer layout stays as it is.

The two independent labels simply toggle. The three date labels go through SelectDate, which switches the chosen one on and the other two off. Clicking the label that is already on keeps it on, so the set can never be left with nothing selected by clicking.

A test should check these cases for the voucher box. Digits shorter than MaxLength are padded. Surrounding spaces are trimmed before padding. Whitespace-only input ends up blank. Non-digit input is unchanged. Enter gives the same result as leaving the box. For the labels, a test should check that the toggles flip on repeated clicks and that exactly one date label is on after any click.